Several members in the internal chart-drawing and polygon-building API declare their parameters with placeholder names such as p0, p2, p4, num1, num2, a_1, a_2 and color2. Anyone reading the signatures, using IntelliSense, or passing named arguments gets no hint of what each value means. I want those parameters to carry descriptive names wherever their role is clear, covering series and point selection, the marker-drawing overloads, floor planes, dimmed colours, marks and polygon corner counts. Parameters whose meaning is still unclear keep their current names. Types, order and behaviour must not change.

The members in question are declarations with trivial bodies. SelectPoint, SelectSeries, the three DrawMarker overloads, PaintCurrentPointLabel, DrawFloorPlanes, DimmedColor and DrawMark sit together in the chart-drawing class, and PolygonBuilder.a sits in a separate class further down. They return default values or do nothing, so only their signatures matter. Those signatures mix meaningful names like xVal, markX and colPoint with placeholders such as p0, p2, p4, num1, num2, a_1, a_2 and color2. That mix makes the surface hard to read and gives callers using named arguments nothing sensible to write.

For each rename I can only go on what the member name and the neighbouring parameters imply. SelectPoint and SelectSeries sit beside m_currentSeries and m_currentPoint, and their leading int is plainly a series index, so it becomes series. PaintCurrentPointLabel labels a point, so its object argument becomes point. The four-argument instance DrawMarker already has xVal, yVal and diameter, and its third argument matches the z of the three-argument overload, so it becomes z. In the three-argument overload, a_1 and a_2 become x and y. In the static DrawMarker, the ints after gx are clearly a position followed by a size, and the MarkerShape is the shape. DimmedColor takes one colour, so color2 becomes color. DrawMark's trailing bool probably controls whether a line is drawn, so it becomes drawLine. DrawFloorPlanes takes two pixel bounds, which I name toPixel and fromPixel in their current order. In PolygonBuilder.a, the trailing int after the point arrays and the two y-pixel values reads as a count of corners, so it becomes cornerCount.

I am deliberately leaving some placeholders alone. In SelectPoint, p2 stays, and so do p1 in PaintCurrentPointLabel, p8, p9 and p10 in the static DrawMarker, p0 in SetHighlight and CreateGDIObjects, and the DetectLoop ints. Nothing nearby tells me what they mean, and a confident but wrong name is worse than an obvious placeholder. I also keep every type, the parameter order and the member names unchanged, including the unclear method name a on PolygonBuilder. Renaming the members themselves would break callers, while renaming parameters only affects callers that use named arguments.

That is the edge case to check. In C#, a parameter name is part of the source contract when a caller writes something like p0: value. Before making the change I need to search the project for named-argument calls to these members and update any I find. Positional calls are unaffected. The DrawMarker overloads are still told apart by arity and by the leading GraphicsEx parameter, so overload resolution stays the same. The static overload ends up with x and y, the same names as the three-argument instance overload, which is fine because they are separate methods.

Since the bodies are trivial, there is no behaviour to test beyond whether the code builds. The useful checks are that the project compiles, with any named-argument call sites updated, and, if a reflection-based signature test exists or is cheap to add, that it asserts the new parameter names. For example, it could check that SelectSeries takes series, that the static DrawMarker has x, y, size and shape in positions one to four, and that PolygonBuilder.a ends in cornerCount. Such a test would catch accidental reordering as well as accidental reverting.